Variable names in the prayer-times code are misleading or misspelled. There is `CurCity1`, a local called `longatude`, and loader lists and items named as weather stations even though they hold countries and cities. Rename them so they say what they hold, with no change in behaviour.

In the key handler of this window, the local `CurCity1` finds the first city in `CityList` whose name starts with the pressed letter. It is used to pick the index in `listBoxCities`. The stray "1" suggests there is a second variable, but there is none. In the prayer-time calculation, the city's longitude is converted into a local spelled `longatude` and passed to the `PrayTime` call with `latitude`. The loader class has the same problem: `weatherStations`, `station` and `objStation` hold countries or cities, and `path_StationList` holds the path to a country's city file. The names look carried over from some other code and make the data harder to follow.

I plan plain renames only: `CurCity`, `longitude`, `countries`, `cities`, `objCity`, `path_CityList`. Each one is local to its method, so no callers change. I keep the argument order to `PrayTime` the same, latitude then longitude. Nothing changes at runtime, so the build passing is the main check. Existing behaviour, like jumping to the first city on a letter key and getting the same prayer times for a chosen city, should stay the same.